The hide action's serialization code uses unreadable names for the stream writer. The writer type is à588, its line-writing method is à57, and its current-length property is à23. That makes Write and Close on the action classes hard to read and review. The call sites should use the writer's descriptive names, matching the rest of the PDF writer. The emitted bytes and the recorded object offsets must stay exactly as they are.

The action base class's Write first records the object's byte offset through this.document.à589, passing writer.à23 cast to int. It then writes the "N 0 obj" header, "<<" and "/Type /Action ". The hide action's override calls base.Write first. It then emits "/S/Hide/T n 0 R", or the variant with "/H false" when the target is visible, and finishes with ">>" and "endobj". Close only sets a flag. All of this goes through the writer type à588 and its members à57 and à23. These names say nothing about the type or what its members do.

I'm renaming the writer to PdfStreamWriter across the project, along with its methods WriteLine and Write and its property Length. Every override signature here has to change to take ref PdfStreamWriter, because PdfObject declares Write and Close as virtual with that parameter type. If I change the base but not the overrides, the overrides no longer match and the build breaks. Other serializers, such as the dictionary and object-reference writers, move to the same names at the same time. I'm leaving document.à589 alone for now. It belongs to the document class, and renaming it is a separate step.

This is purely a rename, so behaviour must not move. The offset must still be taken before the header line is written, so the cross-reference entry points at the object's start. The Write/WriteLine split has to follow the old calls exactly, because WriteLine emits a line ending that Write doesn't. A useful test serializes a hide action with the target hidden and one with it visible. It checks the output bytes and the recorded offset against what the code produces today.